In the PROFIBUS cyclic item report, the array that holds the hex text for each configuration byte is called `items`. This is confusing because the method also works with an `item` object, and the report itself lists items. The array should get a name that says what it holds. The accompanying comments should still match, and the report output must stay exactly the same.

The report builder declares a twelve-slot string array called `items`. It fills the first `item.configSize` slots with `{0:X2}` text taken from `item.configBytes`, then joins exactly those slots with spaces for the "Configuration Data" line. The name sits right beside `item`, the PROFIBUS item being reported, so a reader can easily take `items` for a collection of items rather than per-byte hex strings. That is the only problem. The logic is fine as it is, so I'm renaming the array to `configByteTexts`, which says what the slots hold. Renaming `item` instead would touch many more lines and says less. Declaring the array `var` inside the loop would change scope for no gain.

The comments around the loop refer to "the length of items" and "the end of items", so they have to follow the rename. One comment also gets rewrapped. The limits they describe do not change: a `configSize` above 12 throws IndexOutOfRangeException, a size of 0 leaves the line empty, and bytes 0x13 and 0x23 print as "13 23". The array is local, so nothing else needs updating. Any existing report test should pass unchanged. One worth pinning down uses those two bytes and a zero-size case.